Any work dispatched to the main thread is always queued, even when the caller is already on the main thread. That work then waits for the next run of the queue instead of happening right away. Work dispatched from the main thread itself should run immediately, while work from other threads keeps queuing as before.

Right now both `DispatchToMainThread` overloads just enqueue onto `_queue`, and `RunMainThreadCallbacks` drains it. A main-thread caller therefore gets deferred, which adds latency and can reorder work relative to code that expects it to have happened. The class never records which thread is the main one. `RunMainThreadCallbacks` is the natural place to learn that, since whoever calls it is by definition the main thread. So I store `Environment.CurrentManagedThreadId` there, and in the `Action` overload I run `fn` inline when the ids match. I route the `ICallback` overload through the `Action` one so the logic lives in one place.

There are some edge cases. Until the first run, `_mainThreadId` is -1, so everything still queues. A callback that dispatches more work while the queue is draining now runs that work inline and nested, instead of appending it to the same drain loop. Exceptions from inline work also surface in the caller. Other threads only compare the field to their own id, so a stale read still sends them to the queue. Tests should check that a main-thread dispatch runs synchronously, that a background-thread dispatch waits for the next run, and that dispatches before any run are queued.